The GSTR-4 JSON export needs to be trusted when a supplier has more than one debit note against the same bill, and when that bill is inter-state. Each note in the cdnr section should list only its own lines, numbered from 1. An inter-state purchase, such as bill MH-55 from the Karnataka supplier, should report its tax as integrated tax (300 on 6000 at 5%), not central tax. The quarterly and annual GSTR-4 JSON should agree on this. The tests should seed such a case and fail if lines leak between notes, numbering carries over, or the tax lands in the wrong head.

The quarterly GSTR-4 JSON test runs the export for April to June and checks only a few things: the two supplier GSTINs in b2b, and a handful of values on C0002 and D0001 in cdnr. The fixture has only one debit note per bill. That means nothing tests how note lines are grouped or numbered when two notes point at the same supplier and bill. Nothing checks the tax split on the inter-state invoice either. The annual test checks invoice dates and the 1% turnover, but not the tax heads.

The failures I want to rule out are these. Note items might be gathered by bill or supplier rather than by note number, so D0001 picks up lines that belong to a sibling note. The item counter might keep running across notes instead of starting again at 1. MH-55 might be split into central and state tax even though the supplier is in another state. I haven't yet confirmed which of these, if any, the export code actually does. The test has to be strong enough to catch each one.

I'll seed a second debit note, D0004, to S02 against MH-55, dated 2022-06-22 so it falls inside the quarter. It gets two lines at different rates, one at 5.00 and one at 12.00, in the columns that appear to hold the rate. Two rates matter because an export that merges lines by rate or bill would then give the wrong count or the wrong numbers. The insert happens inside the test. The delete runs in a finally block right after the export, before the JSON is parsed. The file is already written by then, and removing the rows at once keeps the shared fixture clean for the other tests, including the annual one. That one covers only April to May, so D0004 wouldn't fall in its range anyway.

The assertions follow from that. D0001 must have exactly one item. D0004's items must carry num values 1 and 2 in that order. The single item on the single MH-55 invoice under the 29AAACB1234C1ZB supplier must show iamt 300 and camt 0. In the annual JSON, the same invoice must show iamt 300. The earlier assertions stay as they are: C0002's 8.40 state tax and its "12-06-2022" date, the debit note values, and the annual turnover of 253900. Those still pin down that nothing else moved.

One edge case matters. If the export leaks D0004's lines into D0001 but still numbers from 1, only the single-item check on D0001 will catch it. If it keeps notes apart but carries numbering over, only the 1-and-2 check on D0004 will catch it. So I'll keep both. Whatever the export needs to fix note grouping, line numbering or the inter-state tax split probably lives in the export code for both the quarterly and the annual returns, and still needs a look there.